When the shared-code list view opens, it fetches the first page twice. Setting the page to 1 already triggers a load, and an explicit load follows it, which wastes a server round trip. Separately, the voting helper's documentation describes the vote as a toggle, but the service now refuses a second vote. The list should load once, and the comment should match how voting really works.

In OnViewLoaded I set ObsLanguages and then CurrentPage = 1, followed by a direct LoadList(). The CurrentPage setter probably already fetches the page when its value changes, so the explicit call duplicates the request. I'll drop the LoadList() call and leave a short comment saying the first page is fetched through the CurrentPage change. One edge case needs a look: if CurrentPage already holds 1 before the view loads, a setter that only fires on change would skip the load. I need to check its initial value and the setter logic in the rest of the class.

The summary on TouPao still says the server call toggles the vote. I'll reword it: TP equal to 0 means the user voted in this run, null means not voted, and the service rejects a second vote. Callers that relied on un-voting probably need review. A test should confirm that opening the view issues exactly one list request and that a repeat vote is refused.